Version numbers and similar fixed values are hardcoded as string literals in several places. The updater service and guardian versions are returned as bare "1.1" strings, and other files do the same with the DLL version, the empty version and the certificate app id. Bumping a version means hunting down every literal, and it is easy to miss one. The service-start and version-lookup code also carries noise: pointless string interpolation, an unused local and throwaway temporaries. I want each of these values defined in one place and the code tidied, with no change in behaviour.

The service-start path builds `serviceAndInstance` as a string and then wraps it in `$"{serviceAndInstance}"` three times: for `GetServiceState`, for the `ServiceController` constructor and for the log write. Each wrap just produces the same string again, so I can pass the variable directly. The version lookup returns the literal "1.1" for both "CyviRelService" and "CyviRelGuardian", while "CyviRel_Guardian" and "CyviRel_Service" read the installed version. Those two literals should point at the shared version constants in `CyviRelVersion`. This only holds if the constants carry the same "1.1" value, and I need to confirm that before relying on it.

`GetInstalledVersion` creates a `ProjectHandler` and never uses it. I still need to check that its constructor has no side effects that anything depends on. If it does not, dropping the instance changes nothing. The version read can return `File.ReadAllLines(filePath)[0].Trim()` directly. The edge cases stay the same. An unrecognised name leaves `filePath` empty, `File.Exists` reports it as missing, and the result is "0.0.0". An empty file still throws `IndexOutOfRangeException`, which is logged and rethrown. I am not adding a guard, because that would change behaviour.

The same sweep covers other files. The DLL version "2.3.0" becomes the shared DLL version constant, and the "0.0.0.0" fallback becomes `ProjectHandler.emptyVersion`. The netsh APPID GUID moves to `CertificateController.APPID`, keeping its brace escaping so the braces survive in the argument. The sweep also renames unclear locals like `teste` and `old_` and removes unused assignments. Tests should pin down that each service name returns the same version string as before, that a missing version file gives "0.0.0", that only the first line is used and it is trimmed, and that the start log still records the plain service-and-instance name.